There is no per-company setting yet for how the approval (Freigabe) workflow should behave. That configuration should live with the other company settings. It has to be persisted in its own column, loaded back reliably, and raise change notifications so that bound UI updates.

The settings model already holds several configuration objects as private fields. Examples are appConfig, which is initialized inline, and emailConfig, whose setter replaces null with a new EmailConfig and raises OnPropertyChanged. The approval workflow has nowhere to store its settings, so I add a field initialized to a fresh FreigabeWorkflowConfig and expose it through a property mapped to a "FreigabeWorkflowConfig" column. I follow the EmailConfig pattern instead of inventing a new one so everything behaves consistently.

A row saved before this column existed will probably deserialize with null. The getter therefore uses ??= to always hand back a usable instance, and the setter coerces null the same way. Notification only fires when the value differs by Equals. Elsewhere the column has to exist in the database and FreigabeWorkflowConfig needs its type definition; both need a look. A test should check that setting null yields a non-null config and that assigning a new instance raises PropertyChanged exactly once.